The dashboard's invoice trend widget needs a call that returns invoiced and paid totals per month for an organization, oldest month first. It should work when the caller gives no month count, using six months by default. An out-of-range month count should fall back to six instead of failing. Cancelled invoices should not count. The profit-by-customer report also needs its public name to match what callers and the service interface use. Both are service calls the dashboard depends on, so they must build and behave predictably.

Right now GetMonthlyInvoiceTrendsAsync lives in another part of the partial class. It requires a months argument and walks calendar months back from the current UTC month. It returns one entry per month, even for months with no invoices, and returns nothing when months is zero or negative. Separately, the method in this file that combines job margin, sales order margin and the excess invoice total is named GetProfitByCustomerCoreAsync. Another part has the public-looking GetProfitByCustomerAsync, which takes a RevenueRecognitionMode that defaults to Draft. The names sit on the wrong implementations for what the dashboard expects.

I'll write a new GetMonthlyInvoiceTrendsAsync here with months defaulting to 6. Any value at or below 0, or above 60, resets to 6. The range runs from endDate.AddMonths(-months) at midnight up to the end of today at TimeOnly.MaxValue, in local time, and the upper bound is inclusive. The query filters by the job's OrganizationId, leaves out InvoiceStatus.Cancelled, and projects only CreatedAt, Total, PaidDate and Status. Grouping by year and month then happens in memory. That is one round trip rather than a query per month, and it avoids relying on the provider to translate a GroupBy on date parts. The old loop method becomes GetInvoiceTrendAsync so the two don't collide. I still need to check whether any caller depends on its one-entry-per-month, UTC behaviour.

For profit by customer, I'll swap the names. This file's implementation becomes GetProfitByCustomerAsync. The other part becomes GetProfitByCustomerCoreAsync, taking a plain bool counterSalesMode. Because both end up with similar parameter lists, I need to confirm they don't clash as overloads. Every caller, and the interface, also needs a look. Some period-calculation helpers elsewhere in the service are being renamed at the same time, so those call sites need updating too.

Some edge cases behave in ways callers should know about. The window starts on today's date several months back, so the first month is partial and up to seven groups can come back. Months without invoices produce no entry, so a chart that needs one point per month has to fill the gaps itself. PaidTotal counts the full Total of any invoice with a PaidDate, so a partial payment counts as full. Every exception, including database failures, is caught and turned into an empty list. That looks the same as the result for no invoices at all, which hides failures and is worth raising. I'm documenting all of this in the summary and inline comments.

Tests should pin down the parameter handling: 0, negative and 61 fall back to six months, while 60 is kept. They should check that cancelled invoices and other organizations' invoices are excluded. An invoice created late on the final day must be included. Results should come back ordered by year, then month. InvoicedTotal and PaidTotal need checking per group, and the partial first month should show up as its own group. A renamed profit method should give the same ranking as before for both values of counterSalesMode.